On a device set to the Turkish locale, where the decimal mark is a comma, updating a line on the control screen with a fractional quantity does not work. If S003 has 1 piece and I enter "2,5" more and press update, the line should end up at 3.5. Instead the new quantity does not reach the database correctly. Our handheld users run Turkish settings and count goods in fractional units, so fractional updates must work under that locale. A test should cover this so it does not come back.

The update path for a control line builds its SQL by string concatenation. For MIKTAR2 it appends the double result of alinanMiktar divided by satirBirimCarpimi straight into the statement, so it is formatted with the thread's current culture. For TESLIMANABIRIMMIKTAR and KALANANABIRIMMIKTAR it appends whatever _float.Parse(alinanMiktar) produces. What that helper returns is unclear, and it probably depends on culture too. Under tr-TR a value such as 2.5 turns into "2,5" in the text. Inside the arithmetic that comma is no longer a decimal mark, so the statement either fails or writes a wrong number.

I plan to format each of the three numbers with ToString() and replace "," with ".". The code just below already carries a comment about swapping decimal commas for dots so literals stay valid SQL under Turkish, so this follows the convention the file already uses. Moving to parameterized queries would be cleaner, but it would mean changing how sqlCalistir is called, which is a wider change than this bug needs. The default ToString() format adds no group separators, so the only comma that can appear is the decimal one. Whole numbers come out unchanged. I also drop the _float.Parse call for the two columns and format alinanMiktar directly, so all three values go through the same route.

The test needs to run the update steps as a Turkish device would. That means setting the thread's CurrentCulture to tr-TR and frmGiris.clsDecimalDegeri to ",", the value startup would detect there. Both must be restored in a finally block so later tests are not affected. I only wrap the steps under test. The barcode scan and the first add of 1 piece of S003 happen outside that scope.

Inside the Turkish scope, the test selects the S003 row in lvListeKontrol and clicks btnGuncelle_Click, probably to enter edit mode. It then types "2,5" into txtMiktar and clicks update again. Finally it reads MIKTAR2 for S003 back as a double and asserts it equals 3.5. That pins down that the decimal part survives the culture and lands in the database. A small helper that reads a value as a double is needed, since the existing Say converts to an integer and would lose the fraction.